The ManagerController script is noisy to read. UI text fields spell out fully qualified type names, and the MaxLevel unlock check wraps its operands in extra parentheses. Tidy this so the code is easier to scan, without changing gameplay or saved progress.

Right now ScorePlayer, HightScore and Coin are declared as UnityEngine.UI.Text. The check that raises MaxLevel wraps both PlayerPrefs.GetInt("MaxLevel") and levelgame + 1 in parentheses it does not need. The logic is correct. MaxLevel only goes up, so replaying an old level never relocks later ones, and winning level 30 stores 31. I want the clutter gone and that behaviour kept exactly.

I'll shorten the field types to plain Text. This only compiles if the file imports UnityEngine.UI, which it probably already does, but I need to confirm that. I also need to check that no other Text type makes the name ambiguous. Because the fields stay public with the same names, any references assigned in the Inspector should still bind. For the comparison I'll drop the parentheses. Method calls and the addition bind tighter than <, so the meaning is the same. I'm doing the same kind of cleanup in the other scripts. A quick check should confirm that winning a level below the stored maximum leaves MaxLevel unchanged, and winning the top level raises it by one.